The T-SQL to PostgreSQL translator does not handle UPDATE statements whose SET clause uses table-qualified column names, such as `SET [VersionInfo].[Initialized]=1`. PostgreSQL rejects a table-qualified column on the left of a SET assignment, so these statements fail. The table prefix should be dropped in SET targets only. Qualified columns in the WHERE clause must keep their prefix and still be quoted in lowercase.

The translator already lowercases and double-quotes bracketed identifiers, and it rewrites constructs such as CONVERT(VARBINARY(MAX), …) and SCOPE_IDENTITY(). For `UPDATE [VersionInfo] SET [VersionInfo].[Initialized]=1` it probably yields `"versioninfo"."initialized"=1` inside SET. PostgreSQL reads the part before the dot in a SET target as a field of a composite column, so the statement fails. The fix has to recognise the assignment targets between SET and WHERE and drop the `table.` prefix there. A global removal of qualifiers is wrong, because `"versioninfo"."id"` in the WHERE clause is valid and must stay. Values like `'x'` must pass through untouched.

I'll pin the behaviour with a test case next to the existing InlineData rows. It should cover two qualified assignments separated by a comma, a string literal value, and a qualified WHERE predicate. The expected output is `UPDATE "versioninfo" SET "initialized"=1, "date"='x' WHERE "versioninfo"."id"=2`. It confirms that only SET targets lose their prefix.